Building the CAN GUI and the C# test console program produces warnings and reads poorly because of leftover clutter. Variables are assigned and never read, values are cast to the type they already have, and flag checks wrap values in conversions they don't need. The eight data-byte handlers repeat the same stray assignment in every copy. This hides real warnings and makes the flag logic harder to follow. The code should be cleaned so this noise is gone, while the data strings, flag bits, RTR/extended/standard handling and read results behave exactly as they do today.

The eight TextChanged handlers for the data bytes each rebuild the hex string for the list view. They loop over msg.Size, format each byte as two uppercase hex digits followed by spaces, and assign every formatted piece to a local str1 as a side effect inside the string.Format call. Nothing ever reads str1. It exists only to be written, so it is assigned but never used. The same holds in the test console program, where readCnt takes the STANDARD bit from the received flags and is never used again. The Console.Write right after it recomputes that expression itself.

Next are the conversions. Where the RTR, extended and standard bits get ORed into msg.Flags, the code casts the enum to byte and then passes that byte to Convert.ToByte, which converts twice. In the read loop, ret is already a byte, because CAN_Read's result is cast with (byte). Comparing Convert.ToInt32(ret) to 1 therefore says the same thing as comparing ret to 1, since the byte is promoted to int anyway. In the file-load path, both RTR checks wrap msg.Flags in Convert.ToByte before masking it. In the test program, the literal 0x12345678 is cast to uint before being stored in Id.

I want to remove the noise without touching behavior, so I'll take out each redundant piece where it sits. I'm not going to fold the eight near-identical handlers into one shared formatter, even though the repetition invites it. That is a real refactor with its own risk, and it mixes a structural change into what should be a warning cleanup. The same goes for replacing Convert.ToByte(CAN_FLAGS...) with plain casts everywhere. The file-load code already uses the Convert.ToByte(enum) form, so matching that keeps the file consistent. I'll keep the (byte) cast on the right side of the RTR comparisons. The left side is an int after masking, and an enum can't be compared to an int without a cast.

The edge cases come down to types. Convert.ToByte on a boxed enum goes through IConvertible and gives the same byte as the explicit cast, as long as the flag values fit in a byte, which they must, since they're ORed into Flags. I still need to confirm that CAN_MSG.Flags is declared as a byte. If it is wider, the old Convert.ToByte(msg.Flags) would throw on values above 255, and removing it would change that case. If it is a byte, removing the conversion is a no-op. For ret, the only change is that the comparison no longer goes through Convert. The try/catch around CAN_Read and the value it leaves in ret are untouched. The literal 0x12345678 is already a valid uint constant, so dropping its cast changes nothing.

In the test program, removing readCnt also means removing the comment that explains it is never read. The STD/EXT expression in the Console.Write stays as it is. Nothing outside these two files should depend on str1 or readCnt, since both are locals.

A test should confirm that after editing any data box, the list view's data column still reads the same padded hex groups for every byte up to Size. Toggling RTR, extended and standard should set the same Flags bits as before. Loading a saved file with an "RTR" entry should still show "RTR" and treat the message as remote. A read that returns 1 should still update ReadMsgsList. A clean build with no unused-variable warnings from these spots would confirm the goal.